The IC material-issue transfer in the K3 material-out bill list can break or leave bad data. Pressing it with an empty list crashes. If the source rows no longer match the listed rows, it fails partway and leaves an orphan red reversal bill. A failed save still reports success. The transfer should refuse cleanly in both cases, post nothing and report real save failures.

Today xz_Click reads the header fields (department, warehouse, keepers) from grdMain.Rows[0], so an empty grid throws before anything useful happens. For each detail row it also pairs ds.Tables[0].Rows[i] with grid row i by position alone. If the procedure result has fewer rows than the grid, which happens when someone deletes one of the task's issue bills after the list was displayed, the indexer throws on pass 1. By then the pass-0 red reversal has already been posted, and it stays with nothing to offset it. The return value of BillNew.AddBill is also ignored, so "转单成功！" appears even when a save fails.

I'll add two guards before any bill is built. An empty grid shows "没有可转单的记录", and ds having fewer rows than grdMain shows "行数不匹配". Checking up front is better than catching the exception later, because nothing has been written yet and there is nothing to undo. I'll also check AddBill, show the returned reason and stop. A pass-1 failure after pass 0 still leaves the reversal in place; the comment should say so honestly. The existing comments about the empty grid and the row mismatch need updating. The test should cover both cases. For the empty list, trigger the transfer and expect the message. For the stale list, list two slips, delete one slip's sub rows and transfer. The test asserts the mismatch message and that the main table still has exactly 2 rows, which means no red bill was left behind.